The method that loads meter data and reorders the parameter names for the grid uses a local list named `oferwarrayMeterName`. The name is meaningless, and anyone reading the reordering code has to work out from context that it holds the parameter names in their fixed display order. Please give this variable a name that says what it holds, in both places where the reordering is done, so the code can be followed without guessing. Behaviour must stay exactly the same: the same names, in the same order, end up in `arrayMeterName` and the grid.

The method starts by resetting its working collections: `strArrayList`, `arrayMeterName`, a local `ArrayList` named `oferwarrayMeterName`, `strRecordArray`, and the columns and rows of `dtData`. Later, in two separate branches, it scans `arrayMeterName` once for each expected parameter name. These are `time`, `state`, `flowrate`, `velocity`, `POS`, `NEG`, `NET`, `signalstrength`, `worktimer` and `todaytotalflow`, and the first branch also checks `window`. Each match is appended to the local list and the scan stops at that match. Afterwards `arrayMeterName` is cleared and refilled from the local list, so only the names that were found remain, in a fixed order. The two branches use different orders: the first puts `POS` and `NEG` before `NET`, and the second puts `NET` first.

The local list is the ordered set of names, but its identifier, `oferwarrayMeterName`, is unclear and does not say that. The only explanation is a comment near the copy-back in the first branch, and the second branch has no such comment. That is the whole problem. It is about readability; the logic is not at fault.

I will call it `orderedArrayMeterName`. It keeps the `arrayMeterName` stem, so the link to the list it feeds is obvious, and the "ordered" prefix states the one thing that sets it apart: it holds the same names in display order. I considered going further. The twenty-one nearly identical scan loops practically invite replacing them with a loop over an array of expected names per branch. I am not doing that here. The two branches use different orders, and only the first includes `window`, so a merged version would need two carefully transcribed order tables. That carries a real risk of silently changing column order. A pure rename cannot change behaviour, and the refactor can be a separate piece of work.

The rename has to cover every use inside this method: the declaration, every `Add` call in both branches, and the `Count` bound and indexer in both copy-back loops. The variable is local to the method, so nothing outside it can depend on the old name. Before relying on that, I will search the project for `oferwarrayMeterName` to confirm there is no field or other member with the same spelling that a partial rename could end up binding to instead. The new name must also not clash with an existing member, and the same search will check that. Any reference left under the old name would simply fail to compile, so the compiler catches a missed spot.

There are no edge cases in behaviour, because nothing about control flow, comparisons or the order of additions changes. One detail is worth preserving: the list is created once near the top of the method and both branches append to it. It must stay a single declaration at the same scope, not become a new local inside each branch, or the scoping would differ. The comments about replacing the scan results and rebinding the grid stay accurate as they are.

For testing, a characterization test is the useful safeguard. Feed input whose header contains a shuffled subset of the known names, plus an unknown one, through each branch. Then check that `arrayMeterName` ends up holding only the known names, in that branch's order, and that the columns of `dtData` follow suit. The test should pass unchanged before and after the rename, and it will also protect any later consolidation of the scan loops.